The print tests check less than they claim. The test for the picture window's Print button passes as soon as the print window is visible, even if its page is empty or shows the wrong thing. Nothing checks that the print window's File > Print to PDF really writes a PDF under the name the user types. The picture window's size-label test covers only the keep-proportions case, not the stretched one. I want these behaviours pinned down, so that a broken print page, a failed PDF export or a wrong stretched size makes a test fail.

Today PrintButtonOpensThePrintWindowOnTheSlotsPicture presses the picture window's Print button. Then, from inside the print window's modal loop, it looks up the open PrintingFrm and counts it as opened only if it exists and is visible. That proves the window came up. It does not prove the slot's picture reached the page. I can tighten the check in the same place: an embedded picture that is the page's only content should leave textControl1.Text as a single object-replacement character, ChrW(&HFFFC). So I will also require that value in the opened condition, and I will extend the comment to say the page shows the picture.

Print to PDF needs a test of its own. The setup follows the existing test. InputPath points at the test folder, and a 40 by 30 bitmap is saved there as Temp7.bmp, with LineCount at 7 so PrintingFrm loads that slot. I also set LanguageCode to the folder and AnalysisData.DpiX to 96. The load probably reads files under the language path and sizes the picture from the DPI, but I still need to confirm what the window needs there. I use the default instance, My.Forms.PrintingFrm, open it with ShowDialog, and work it from a Shown handler through BeginInvoke. The handler clicks Menu_File_PrintToPDF and then closes the window.

The awkward part is the file-name prompt. It opens modally inside the menu click, so anything queued ahead of the click runs too early, and the click does not return until the prompt closes. A Windows Forms Timer firing every 200 ms keeps running inside that nested loop. On each tick it finds every open modal form other than the print window itself, sets its active control's text to "chart" and presses its AcceptButton. The print window has to be excluded because ShowDialog makes it modal too. The cast of AcceptButton to Button and the use of ActiveControl assume the prompt is a plain dialog with a focused text box and an OK button. If either is missing, the tick throws, which at least shows up rather than hanging. The Using block stops the timer once ShowDialog returns, and InputPath is restored in a Finally.

For the outcome I read chart.pdf from the folder and assert it starts with "%PDF". That checks the name the user gives becomes the file name with a .pdf extension, and that real PDF content is written, not an empty file. I deliberately don't parse the PDF further, because the page layout belongs to the other test.

Last, PictureWindowShowsTheDrawnWidthThenHeight already shows a wide picture in a square box drawn at "Width: 600 - Height: 400". After that assertion I untick CheckBox1, the keep-proportions box. Then I assert that PictureBox1.BackgroundImageLayout becomes ImageLayout.Stretch and that Label1 reads "Width: 600 - Height: 600", the whole box. This pins both the layout mode and the label refresh that should follow the tick change. I will widen the test's comment to match.